When the protected-path lookup returns a `plan_forbidden` error, the client currently treats it as "no rules". That silently drops rules from an organisation whose plan no longer lets the member read them. Such a member is still subject to those rules, so the client should report the rules as unavailable instead of absent.

Right now the error-body switch in ProtectedPathClient maps both `no_org_or_not_enterprise` and `plan_forbidden` to ProtectedPathPolicy.NoRules. The doc comment says the same. Only the first is truly "nothing applies". `plan_forbidden` means the member belongs to an organisation that has rules, and the plan simply no longer allows reading them. Collapsing that into NoRules makes the caller act as if no paths are protected. That is the opposite of what the organisation set up. The fix is to return ProtectedPathPolicy.Unavailable with a message explaining the plan situation. This is the same outcome that unknown codes and empty or non-JSON bodies already get. I don't want to invent a new policy state. Unavailable already carries the right meaning, and callers presumably handle it. I should check how callers treat Unavailable, to confirm it blocks or warns rather than proceeding.

I'll update the doc list entry so it stays accurate. Tests should pin that a `plan_forbidden` body yields Unavailable with that reason. They should also pin that `no_org_or_not_enterprise` still yields NoRules.